The process layer does not build against the current entities. The job-saving code still uses old names: it imports the cache as if it were a namespace, checks the client against a `PersonType` member spelled `CONTACT`, and asks for charge totals under lookup types `DRIVER_COST` and `CLIENT_COST`, which no longer exist. The other managers are being moved onto the same names. Until the job code matches, nothing in the process layer compiles, and jobs cannot be saved with their driver and client cost totals.

When the job manager builds its stored-procedure parameters, it sets @CLIENT_ID to the client's own Id when the client's PersonType is the contact value, and to ContactOwner otherwise. It sets @DRIVER_COST and @CLIENT_COST from Job.JobLegs.Charges.GetTotal for a driver lookup type and a client lookup type. All of this relies on names that no longer resolve. The file imports TransportEntities.cache with a plain using directive, but cache is a type rather than a namespace, so the directive fails. The bare PersonType the file used to get from TransportEntities has been removed there, and PersonType probably now lives under cache. The member names have also changed to mixed case: Contact, Driver and Unknown. The lookup types are now named Driver_Costs, Driver_Deductions, Client_Charges and Client_Payments_and_Credit.

I'm switching to a static using of TransportEntities.cache instead of qualifying every reference. ContactManager and PersonManager do the same, so bare PersonType and lookupTypes read the same way across the process layer. The @CLIENT_ID logic stays exactly as it is; only the enum member name changes.

The cost mapping needs care. Driver cost maps to Driver_Costs. Client cost maps to Client_Charges, not Client_Payments_and_Credit, because the entity billing code adds Client_Charges and subtracts payments and credits. Driver_Deductions and client payments should therefore not be counted in these totals. A test should save a job whose legs carry charges of every lookup type. It should check that @DRIVER_COST sums only Driver_Costs and @CLIENT_COST sums only Client_Charges. It should also check that @CLIENT_ID takes Id for a contact client and ContactOwner for any other type.